The HttpHost.txt override, which points HTTP requests at another host, is copied inline wherever an HTTP address is built: the APK update download, resource loading, account registration and the announcement boards. We want one shared place for this behaviour, so the call sites cannot drift apart.

In cFormLoadAPK, before starting LoadAndroidUpdateAPK, the code checks cStringTable.IsFileExists("HttpHost.txt"). If the file exists, it takes the file's trimmed contents and appends the part of sz_path from the first '/' at or after index 7. The same three lines appear in ResourcesManager, cFormAccount and cPlayerProp, which runs it twice: once for boardURL and once for dailyBoardURL. The cause is plain duplication. Any change to the rewrite, such as a scheme that isn't seven characters long, would have to be repeated in every copy.

I'll add a static helper on main that returns the URL unchanged when the file is missing, and call it at each site. I keep the body identical to today's code, including the fixed index 7 and the Trim, so behaviour doesn't change. The bounds problem stays as it is. A URL with no '/' after index 7 makes IndexOf return -1, and Substring then throws. A test should check two things: with no HttpHost.txt the URL passes through untouched, and with the file present the host is swapped while the path and query survive.